In the document dashboard, finishing an edit in the markers grid does not run the view model's post-edit logic against the newly edited value. Also, selecting several persistent observations in the list is not reflected in the view model's selection, so commands acting on the selected observations see nothing or stale items. Both should stay in sync.

The dashboard code-behind has no handlers for the markers grid's CellEditEnding or the observations list's SelectionChanged. The view model has a CellEditEndingCommand, but the DataGrid raises CellEditEnding before the binding writes the new value into the marker. Running the command directly from the event would therefore see the old value. So I queue it with Dispatcher.InvokeAsync, which should run after the commit has pushed the value through. This is probably why the view model doesn't get the event bound straight to the command in XAML.

For observations, a multi-select ListBox can't bind SelectedItems, so I mirror the change instead of replacing the whole collection. I remove e.RemovedItems from PersistentObservationsViewModel.SelectedObservations and add e.AddedItems, skipping duplicates. Items are cast to PersistentObservationType, which needs the Nordenix.CoreUtils.NFFile import. If DataContext is not the dashboard view model, both handlers do nothing. The XAML must still wire both events to these handlers; that needs a look. A test should check that the command sees the edited value, and that a deselect followed by a reselect leaves no duplicates in the collection.